The chart drawing routines take the plot description by value, so every call to a drop-line, tick, legend, border or extra-symbol routine probably copies the whole plot record before drawing anything. Rendering should stop paying for these copies. The output must look exactly the same, and callers' plot data must not change.

DrawAxisSegments and DrawAxisTicks declare plot with no modifier, which in Visual Basic means ByVal. If BoundaryCalculator.GSPlotType is a Structure, and it probably is a sizeable one given the nested fields used elsewhere such as PD.N, ExtraSymbols and Legend, each call copies all of it. These routines run once per plot, per series or per layer, so the copies add up. The same pattern appears in DrawExtraSymbols, DrawBorderPlots, DrawLegend, and the ScatterPlotType routines such as DrawScatterPlot, DrawRegressionLine and RenderScatterPlot, plus the SpIn argument of ApplyLabelReplacements. I want to make all of them ByRef together so the convention stays consistent. Only the plot parameter and SpIn change; the other parameters and the bodies stay as they are.

The cost of ByRef is aliasing. Any write to plot inside these subs would now reach the caller's data, so I still need to check that neither sub assigns to plot or to its fields. I also need to check the call sites. If one passes a property or a function result, VB builds a temporary, and for a property it copies the value back, which could fire setters. A useful test renders a known chart before and after the change and compares the pixels. It should also confirm that the caller's plot fields are unchanged after each draw call.